In the seven-item cutlery popup, the completion effect can fire more than once. Update launches a completion check every frame, and each check that finds all seven items placed plays the particle sound, saves the level 9 item 3 key and starts the close again. The popup should react to completion exactly once. When the popup is opened again, every cutlery item in the bottom bar should be back and draggable, including items placed before an earlier close.

Right now Update calls CheckCutleryItemsReached and then starts HideAfterCompletion on every frame. Each coroutine waits 0.5 seconds and then tests NoofReachedCutleryItems >= 7. Once the seventh item lands, every coroutine started after that point passes the test. So the particles, the PlayOneShot, the PlayerPrefs write and the close sequence repeat once per frame until the popup goes inactive. I could restructure Update so it starts only one coroutine, but the other popups (fruit, icing) follow the same every-frame pattern. A per-instance isClosing bool is the smallest fix. The completion branch checks it, then sets it before doing any work. Later coroutines find it already set and do nothing.

Since the flag lives on the instance, ResetAllObjectsAtStart has to clear it. Otherwise a reopened popup could never complete. That same reset turns BottomBarMainItems back on but leaves BottomBarDragging alone, so a dragged piece hidden on placement probably stays hidden after reopening. I re-enable BottomBarDragging[i] for all seven in the reset loop. CutleryPopup02 needs the same re-enable for its five. I'm not touching the shared level 9 item 3 key between the two popups.

A test should finish all seven placements and check that the sound, the save and the close each run only once. It should then reopen the popup and confirm all seven draggable items show and that completing again closes it.